Several things go wrong in the visitor edit window. A visitor with a tag is refused on save even though equipment is picked in the window, because the check looks at the visitor's saved equipment instead of what is selected now. Answering No when asked to remove a device still drops it from the list that is saved. When a schedule is granted on one terminal, the time zone id comes from the schedule list, which holds the last terminal's schedules, so the wrong time zone can be linked. Each granted grid row should also carry the rule and time zone it linked, so it can be removed later.

In `AtualizarVisitante` the tag rule looks at `_visitante.Equipamentos`. The method's summary says an inactive visitor loses all equipment, and the tag check runs against the value after that, so the rule can refuse a save while the window still shows equipment the user picked. What the user means is "a tag needs equipment chosen here". I will check `_equipamentos`, the list the window edits, and reword the summary to match. I still need to look at whether the inactive path also empties `_equipamentos`. If it does, an inactive visitor with a tag is still refused, and that would be a separate question.

The device removal handler calls `_equipamentos.Remove(acesso)` before it asks for confirmation. When `ValidaRemoverAcesso(acesso)` returns true, which is probably the user answering No, the handler just returns and the device stays out of the in-memory list. The next save then writes the visitor without that device. I want to keep the early removal, because the rest of the handler runs against the reduced list. On that early return I will `_equipamentos.Add(acesso)`. The device goes back at the end of the list, not at its old position. That is fine for a set of devices, but anything bound to the list's order may reorder. The comment above the removal changes to say that No puts the device back.

The time zone is the real bug. `timeZoneHorarioId` is read from the selected `cbHorario` item through `GetPropertyValue(..., "TimeZoneId")` and then passed through `long.Parse`. `cbHorario` is filled with the schedules of the last terminal loaded. When the user grants a schedule on a different terminal, that id belongs to the wrong device. `long.Parse` also throws if the property is missing or not numeric. I could try to rebuild the combo per selected terminal, but the schedule is chosen by name across terminals anyway. After logging in to the chosen terminal and calling `InformacaoDoSistema`, I will ask that terminal with `provider.ObterTodosOsTimeZones()` and take the entry whose upper-cased `name` equals `nomeHorario`. Its `id` is already numeric, so both `CriarAccessRulesTimeZones` calls take it directly. The person and vehicle windows get the same treatment, so the three stay consistent.

There are edge cases with the lookup. The match compares the terminal's name upper-cased against `nomeHorario` as it is. That only works if the combo's `Nome` is already upper-case, which it probably is, but I should confirm where the combo is filled. `First` throws when the chosen terminal has no time zone with that name. The lookup sits before `DeletarCustonEPins`, so a missing name fails before any pins are deleted or rules created. Whether the surrounding try reports that failure to the user clearly still needs a look.

The grid row is added only after every terminal call succeeds. I will also store on `horarioItem` the rule that was used in `AcessRules`: the existing `accessRule.id` when one was found, otherwise the newly created `criarAcessRules`. The linked time zone goes in `TimeZones`. That lets the row be removed on the terminal before the window is reopened. The removal path that reads these fields probably needs checking against these names.

Tests should cover several cases. Saving with a tag and equipment chosen in the window succeeds, and saving with a tag and an empty window list is refused with the existing message. Answering No on removal leaves the device in `_equipamentos`. With two terminals whose same-named schedule has different time zone ids, granting on the first terminal links that terminal's id, not the one from `cbHorario`. A name missing on the chosen terminal stops before any pins are deleted. A granted row carries the rule and time zone ids actually used, for both the existing-rule and new-rule branches.